The social tests have no way to start a game against a fresh server of their own as a new player. The only such helper is private to the login-error tests, and it always patches one value into the server's state. A Facebook link-and-restore test needs its own clean server with the shipped state. Afterwards the next test must not be left pointed at that server. We want a shared way to log in a new player against a private server, with optional state tweaks. The shared test setup should also recover correctly after a test has used one.

Today the login-error tests own a private `LogInTo(value)`. It copies the shipped state.json to a temp file, regex-replaces the key before the colon and its value with the given value, and starts `GameServer.Program.Main` on a free port in a background thread. It then points main.json at that port, begins the game, waits for the balancer connection and the first-game panel, and clicks New Game. I want the same thing in `TestGame` as a public static method, with the value optional. When it is null the shipped state is written unchanged, so the new Facebook test can restore a linked player on a clean server. The login-error tests will then call `TestGame.LogInTo`. I keep it as one helper rather than writing a second copy for the social tests.

The catch is `TestGame.Start`. When a game already exists, it rebuilds only if the game has stopped or the game socket is disconnected. After `LogInTo`, the game can be started and connected, but to the private server's port. The next test would then quietly run against the wrong server. So `Start` must also restart when `CoreBase.Params.Port` differs from `_serverPort`. I'm assuming `Params.Port` reflects what main.json was pointed at, and that still needs a check. The Facebook test should cover both sides. It links, deletes the profile, restores from the first-game screen and finds the name kept. Its finally-`Start` should bring the following tests back to the shared server.